Several GetHigh screens get stuck or show wrong data. Choosing to watch an ad for a revive when no ad is ready leaves the revive popup open, and the countdown has already stopped. Pausing and then resuming before the pause fade ends can leave the game frozen. Leaderboard rows all show the same head and hand items. A prize advert with a broken link or an image that fails to load leaves the loading screen up. A failed nearest-outlet lookup gives no feedback. Each case should recover cleanly, and tests should cover them.

The revive flow first. WatchAds stops the countdown and then calls ShowAdPlacement. That method only acts when Advertisement.IsReady() is true, so with no ad nothing happens and the popup stays open. The fix is an else branch that calls HideRevivePopup(false), which takes the player to the result screen. To test it, the fake Advertisement needs a Ready switch. Open() must set it back to true on every load, because a test that leaves it false would break later ones. After the existing revive checks I can press retry, die again, wait for the revive popup, turn Ready off, call WatchAds, and expect the result screen within a second.

The pause bug comes from a tween. BtnPauseClick probably starts a fade on objBlack's Image, and its completion stops time. If HidePause runs before that fade ends, the completion still fires afterwards and time stays stopped. I could check a flag inside the completion callback, but calling DOKill on that Image in HidePause is simpler and removes the stale tween entirely. Open() should also reset Time.timeScale to 1, so one test's freeze cannot affect the next. The test pauses, waits one frame, resumes, waits a second, and then checks that the time scale is 1 and the pause panel is hidden.

On the leaderboard, GetLeaderboardCallbackHelper reads json["current_items"] from the top of the response, so every row gets the same items. Each row should read leaderboardArr[i]["current_items"] instead. GetLeaderboardWeeklyCallback also clears WeeklyTopPlayers before checking success. A failed fetch therefore empties the weekly list while the cells on screen stay filled. Moving the Clear inside the success branch makes it behave like the all-time callback. The "You" row on each board should carry the player's rank on that board. I still need to check how yourModel gets its Number; I'm not sure it uses the per-board rank. For the test, I can add a score for the current customer to the server state (alltime 2000, weekly 600) and wait until both lists contain that id. Then I check that Taken1's items are (5, 61), that the all-time "You" row is number 2, and that the weekly "You" row matches the player's own weekly entry and is greater than 2.

The prize advert leaves the loading screen up because only GetPanelPrizeAdsImageHelper hides it. GetRealPrizeAdsClickCallback returns early on a null body, only logs on a broken URI, and does nothing on failure. GetPanelPrizeAdsImage also handles only the Error state, so aborts and timeouts fall through silently. Each of these exits should call HideLoadingAnimation, and the image download should treat any state other than success as failure. The test tries an empty link and an ftp link. For each one it checks that the fader blocks raycasts right after the click and stops blocking within three seconds. The original link is restored in a finally block.

GetClosestOutletCallback has no failure branch, so the user sees nothing and the location service keeps running. It should stop location at the top. On failure it should show popupFeedback with "Something went wrong" and the server's error_des, then start FlagNearestButton so the button works again. The test swaps the outlets array for an empty one, checks the popup title, and restores the outlets in a finally block. It then waits 1.5 seconds, which I expect covers the button's re-enable delay, and checks that a normal lookup still succeeds.

Separately, the chasing logic in EnemyAI and ChickController has a problem. A collider above that is not an obstacle skips the side rays and keeps a stale isCollideTop. Only an obstacle overhead should take priority. In ChickController, the topFlag else branch also overrides the chosen side on later frames. These are fixed alongside, but these tests do not cover them.